When I open a RAD27 device's properties from the hardware workspace, only the device window appears. The properties of the control item that is bound to the RAD27's USB audio ports never come up. Opening the device should also show that block's properties, so the user can reach them without hunting for the block.

Right now the command sends a MessagingPayload with the device and its PropertyVM to PropertyWinMessenger under "Device Window", and it stops there. A RAD27 may have a USB-connected control item, a processing block tied to its audio ports. Its properties are relevant to the user but never get opened. I'll check whether deviceVM is a Rad_VM. If it is, I'll send a second message on UIMessenger with "Show ControlItem Properties", carrying rad.USBConnectedControlItemVM.Control. I'm reusing the existing message path on purpose, so the existing handler for that token opens the window and the command doesn't have to build one itself.

Edge cases are devices that aren't RADs and RADs with no USB control item. Both are covered by null checks and should behave as before.

I'm also moving the RelayCommand import from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. That has to happen across every view model, including fully qualified uses such as WebColor_VM, so the whole project uses one RelayCommand. The reason is probably that the WPF variant ties CanExecute requery to CommandManager.

A test should pin down two things. A RAD with a USB item triggers both messages. Any other device triggers only the device window.